Several node types that draw a list of choices each create their own hover background texture for highlighting the hovered choice. That texture should instead be made once and shared by every list, so the hover highlight is handled in one place and not copied into each node.

This node builds a GUIStyle for its choice list and lazily creates a private static s_NodeChoiceHoverTexture, a 2×2 Texture2D, for the hover and onHover backgrounds. The variable-type node does the same thing with its own copy. As a result, each node class keeps a separate texture and repeats the same null check. The popup helper in NodeEditorPopup already draws the combo button and its choices, so it is the natural owner of the texture. I'll give it a static HoverTexture property that creates the texture when it is first asked for or when it is found to be null, and then returns it.

The null check in the getter matters because Unity can destroy the texture, and the getter then rebuilds it just as the old per-node code did. Both nodes then drop their fields and use NodeEditorPopup.HoverTexture. No other style settings change. A quick check would confirm that both nodes end up with the same texture instance and that hover highlighting still shows.